The AI editor screen drives its audio (rewind and fast-forward effects, the countdown sound, and the pause, slow-motion and fast-forward layers of the background music) through AudioManager methods with unclear names such as NCDJGJBFCOE, APOMGPKMFGM and FKNHOIFEHBH. These only forward to the plain PlaySound and SetParameter, so the screen is hard to read and review. The audio API is being cut down to just the readable methods, and the platform check used before showing the disclaimer popup is getting a readable name as well. The screen must keep building, and its audio and disclaimer behaviour must stay exactly the same.

AiEditorScreen reaches the audio system through the AudioManager.CBLGMEKHPBF() accessor and then calls one of several alias methods. NCDJGJBFCOE starts the rewind and fast-forward effects and the "Countdown" sound. APOMGPKMFGM sets the stop or start parameter on those effects. FKNHOIFEHBH sets the pause, slow-motion and fast-forward parameters on currentBGMName. In AudioManager, NCDJGJBFCOE forwards to PlaySound, and both APOMGPKMFGM and FKNHOIFEHBH forward to SetParameter with the same arguments. So two different names reach the same setter, which makes it look as if music parameters and effect parameters are handled differently when they are not.

AudioManager is dropping these forwarders: GHLIODIIFID, NCDJGJBFCOE, IGKBFDLDCKM, FKNHOIFEHBH and APOMGPKMFGM. Every call site therefore has to move to PlaySound, SetParameter or PlayMusic, or it will no longer build. Because each alias was a pure one-line forward, swapping the name at the call site keeps the arguments and behaviour exactly as they are. That holds for the rewind start, StopRewindSfx, both parameter-reset methods, the fast-forward start, UpdateBGMParam and the countdown. I considered keeping the aliases and marking them obsolete, but then two spellings would remain for the same operation, and the other callers (NodeLinkHandle, GameLoader, UnlockPointsPanel) are moving in the same step anyway.

The same pass renames DemoTextProvider's ELDNDFCMMGM to IsMobilePlatform. GameLoader uses it to choose between modileTargetFrameRate and defaultTargetFrameRate, which supports that reading. In this screen it guards the DisclaimerPopup check, so that call changes name too. The boolean argument stays true, and the condition keeps its order and short-circuiting.

I am deliberately not touching the other unclear names in this file. These include the CBLGMEKHPBF accessor, MatchController2's LCDAABALJMG, BIPLGPNIBIK and CGEAPOCNOKC in UpdateBGMParam, FFADCHGGGKD on shiftForwardButton, and DisclaimerPopup's CCIJKKFEEGC. Their meaning is less certain from this file alone. Renaming them would widen the change past the audio and platform surface that is actually being removed. The ternaries in UpdateBGMParam stay as they are: each parameter is zero when its mode is off or the match is over, and otherwise gets its active value.

The risky spots are ones where a missed call would fail to build, rather than go wrong quietly. I still want to grep the whole project for each removed alias, because IGKBFDLDCKM and GHLIODIIFID may have callers beyond the ones being converted. I also need to check that nothing calls these methods by reflection or through a string, such as a UnityEvent wired in a scene or prefab. Such a call would build fine but break at runtime. I also need to confirm that ELDNDFCMMGM has no remaining callers once the DemoTextProvider rename lands.

For verification, the project must compile with the aliases gone. Then, in the editor screen, a few behaviours should be checked. Pressing rewind should play the rewind effect with its parameter at 0, and releasing it should set the stop value. Fast-forward should do the same with its own names. Pausing, slow motion and fast-forward should move the matching music layers, and all three should return to 0 when the match ends or the parameters reset. The countdown should still sound in timed modes when 10000 or less remains, and not in Sandbox. The disclaimer popup should appear under the same platform conditions as before.